The XCP node classes override the same base hooks under different names: some call them `save` and `parseParameter` with `getTabs`, others `ToWrFilteredRecursively` and `ParseParameters` with `getIndentation`. The enums also disagree. The comm-mode flags live in a separate type from the block-mode keywords that are actually written, and the byte-order members repeat their type name as a prefix. This makes the nodes hard to read and to extend, so I want one consistent vocabulary across them.

The protocol layer must also support merging a global and a local definition, as the XCP node requires.

The A2L text that is written must not change.

The protocol layer node parses its positional parameters in `parseParameter` and writes them back in `save`, using `getTabs` for indentation. Sibling XCP nodes do the same job under other names. The DAQ packed-mode and factor nodes override `ToWrFilteredRecursively` and `ParseParameters` and call `A2LNODE.getIndentation`. Memory access, buffer reserve and the DAQ memory consumption node use `save`, `parseParameter` and `getTabs`. Memory access also calls `getEnum` on strings. None of this is a runtime bug, but every node reads differently. I am settling on `writeNode`, `parseParameterList`, `getContextIndent` and `parseEnum` for the base hooks across the XCP classes. The base class probably needs the matching renames, and I still need to check every override and caller so nothing is left pointing at an old name.

In this file, `writeCommMode` tests `commModes.CommMode` against `CommModeExtended` members (`NotSet`, `SlaveBlockMode`, `MasterBlockMode`, `InterleavedMode`). The text it appends, however, comes from `XCP_BLOCK_MODE.SLAVE`, `MASTER` and `INTERLEAVED`. Keeping two enums for one concept invites drift, so I test the flags directly against `XCP_BLOCK_MODE`, with `STANDARD` as the "nothing set" case that returns early. For that to work, the `CommMode` field in the comm-modes type probably has to become `XCP_BLOCK_MODE`. That enum must be a flags enum where `STANDARD` is zero and `SLAVE`, `MASTER` and `INTERLEAVED` are distinct bits. Otherwise both the early return and the `& ... > 0` tests would misbehave, so I need to verify those values. The parser that fills `CommMode` has to move over as well.

`BYTEORDER_TYPE` members lose their redundant prefix and become `BIG_ENDIAN` and `LITTLE_ENDIAN`. The `ByteOrder` property here is `XmlIgnore` and derived from `CommModeBasic.BigEndian`, so the rename has no serialization impact in this class. Still, `TCByteOrder` and any other place that switches on or parses these names needs a look. If an A2L keyword is ever matched against the enum member text, that would break. The written output here stays `A2LC_MSB_FIRST` or `A2LC_MSB_LAST`, so this file is unaffected.

The XCP node merges a global protocol layer with a local one, so this class needs a constructor taking both, which delegates to a base `(global, local)` constructor. I keep it a pure delegation rather than copying fields by hand next to the existing copy constructor. That keeps the merge rule in one place, and the base is where child nodes are already handled. I still need to confirm what the base merge does with this class's own scalar fields, such as the timings, `MaxCTO`, `MaxDTO` and `CommModeBasic`. If it only merges children, the local-over-global choice for those fields may need handling here too.

Behaviour of the writer must stay identical:
- the positional order of version, timings, MaxCTO and MaxDTO;
- granularity WORD tested before DWORD, with BYTE as the fallback;
- `MaxDTOStim` omitted when it equals 0xFFFF;
- block-mode parts in SLAVE, MASTER, INTERLEAVED order with two-digit hex.

The parsing body only gets a new method name.

Tests should round-trip a protocol layer through parse and write and compare the text. They should cover a `BLOCK MASTER 0x08 0x00 ` case, a combination of all three block flags, no block flag at all (no `COMM_MODE_SUPPORTED` keyword written), and big versus little endian mapping to MSB_FIRST and MSB_LAST. A merge test should build a global and a local layer and check which values the merged node carries.